When a waistline pair is paved onto an area, only as many channels get filled as the pattern's display channel number says. So the middle (green) channel can stay empty, even though the pass panel shows three slots for the pair. Paving a waistline should fill all three channels, matching what the panel shows.

Right now Pave sets the channel count to 1 when there is no PavingTypeItem. Otherwise it clamps display_channel_number to between 1 and 4. It then walks the Main/Red/Green/Blue channels up to that count, and any channel without its own product falls back to the main one. A waistline pair is identified by its common use code, 9/10 or 11/12. PavePassPanel always treats it as three slots, but the pattern's display number can be lower, so the green texture never gets assigned.

I'll read ProductItem_Main.goods_common_use.Combine(). When a pattern exists and the code is "9" or "11", I'll force the count to 3. The no-pattern case stays at one product. I'm checking only the first code of each pair because the main product is presumably the first half. That is worth confirming. The test should tap a waistline area and assert that _GreenTex is set and _HideGreenTex is 0.